Several data-access methods for the bulletins module (GEN_BOLETINES, GEN_SECCIONES_BOLETINES) in BRIDEVEL.Clases.Administracion return a DataSet but leave their database connection open. Under repeated use this probably exhausts the connection pool and causes timeouts. Each of these methods should release its connection once the data has been loaded.

Each of these four methods builds a SqlDataAdapter over objComm, fills a new DataSet into a named table, and returns it without closing objConn. Fill only closes a connection it opened itself, so if objConn is opened beforehand in these methods, which seems likely, it stays open after the return and is never given back to the pool. Heavy use of the bulletin listings would then leak connections until new ones time out.

The smallest fix that matches the file's current style is to call objConn.Close() right after Fill and before returning. The DataSet is disconnected, so closing does not affect what the caller gets. Wrapping the connection in a using block or try/finally would also cover the case where Fill throws, which this fix still leaves open. I'm keeping to the plain close for now for consistency with the surrounding code. Other methods in the class probably need the same review. A test should call each method many times in a row and check that objConn ends up Closed and that the pool is not exhausted.